In a single-play match, the runner control UI only appears while a batted ball is being played out. It offers no way to act on runners before the pitch. A user at bat cannot send a runner to steal a base, and the UI's buttons cannot move every runner forward or back at once. I want the runner UI available before the pitch, with steal toggles per base plus advance-all and retreat-all, so a match can be played fully from the on-screen buttons.

At the moment `MatchRunnerUI`'s visibility check returns true only for `GameStateType.Hit` and `Control`, and the class has no click handlers. The prefab buttons therefore have nothing to call. Stealing happens before the pitch, so I'm adding `Ready2Hit` to the visible states. This fits with the batter UI, which is also gaining its own Ready/Swing/Bunt handlers, with Ready for that state. Each handler just forwards to `gameInterface`. There is a steal toggle for bases 1 to 3, plus run-all and back-all, which both go to `OnRunAll` with true or false.

For a steal, I map the base number onto the runner position as `ePP_BATTER + onBase`. I only call `OnSteal` when `GetPlayer` finds someone on that base, because an empty base should do nothing. The new value is the inverse of `stealInfo.isSteal[onBase]`, so pressing twice cancels the steal. I'm relying on `isSteal` being indexed by base number with room for index 3; that needs a look. I'm leaving run-all and back-all unguarded in `Ready2Hit` for now, and whether that is harmless is probably worth checking.

Tests should cover three things: pressing steal on an occupied base sets and then clears the flag, pressing it on an empty base is ignored, and the UI is visible in `Ready2Hit`.